The wave model's public methods have vague names. `ComputeTerm` actually returns the added resistance from waves and swell. `ComputeEnvelope` actually solves for a wave height. Callers in the resistance calculation and the route calculator are hard to read and easy to misuse. The methods need names that say what they compute, and behaviour must not change.

Right now `CalculateTotalResistance` gets its wave component by calling `Wave.ComputeTerm` with hull length, waterline length, beam, draught, trim, metacentric height, block coefficient, speed, and the wave and swell heights, directions and periods. The result is then added to calm-water, wind and squat resistance. The name `ComputeTerm` hides that this is the added resistance in waves. The companion `ComputeEnvelope` is worse: its own doc comment describes a solver whose `EvaluateAddedResistance` callback calls back into the resistance method for each trial wave height. So it really finds a wave height for a target resistance. I rename the first to `ComputeAddedResistance` and the second to `SolveWaveHeight`. The signatures and bodies stay the same.

This is purely a rename, so every call site has to follow: this file, the route calculator's wave resistance and wave estimate paths, and the solver's evaluation callback. Other callers probably exist, and I'll find them by searching the whole project, since the build will break on any I miss. I'm not adding old-name aliases, because that would keep the confusion alive. Existing tests should pass unchanged. A quick check that total resistance and solved wave heights match earlier values for a fixed input would pin down that nothing drifted.